In the Azure Storage step, the local that holds the decoded payload for logging is named `pll`, which tells a reader nothing about its contents. It should have a descriptive name so the logging code reads clearly. Runtime behavior and log output must stay exactly as they are.

In `AzureStorageStep`, the payload bytes from `stepParams.PayloadOBject` are decoded with `Encoding.Unicode` into a string called `pll`. That string is used only in the `logazurestorage.Info` call, and the comment above it says `GetOperation` gets the raw bytes. The name `pll` is cryptic, so I'm renaming it to `payloadText`. That name says the variable is the text form of `payload`, which sits on the line above. I'm keeping it as a separate local rather than decoding inline inside the log call, because the comment explains the decoded copy exists only for the log, and a named variable keeps that clear.

The variable is local and used once, so only the declaration and the log line change. The decode and the message text stay identical. Related files are getting the same kind of cleanup (`c1` becomes `windowContainer`, `l` becomes `flowLauncher`). No new test is needed. Any test that checks the logged payload string should pass unchanged.